The shared helpers in FOG.Common, such as row value access, field creation, spatial filter creation, deleting a feature class and checking a row for changes, can only be called as plain static calls. Every call site has to pass the row, table, geometry or workspace as the first argument, which makes data-access code long and hard to read. We want these helpers usable directly on the object they act on, like `row.GetRowValue<int>(i)` or `table.CreateAndAddField(...)`. Existing static calls must keep compiling and behaving exactly as before.

Right now each helper here takes the ArcObjects instance it works on as its first parameter. CreateSpatialFilter takes an IGeometry and the IFeatureClass and builds an intersects filter on the class's ShapeFieldName. GetRowValue reads get_Value, and its generic form passes the raw value through FogValuesConverter.ToType with default(T). SetRowValue writes DBNull.Value in place of null. CreateAndAddField adds a field to an ITable. DeleteFeatureClassInWorkspaceIfExists checks get_NameExists through IWorkspace2. FillRowBufferByDefaultValues walks the table's fields, and IsAnyValueChanged checks the row through IRowChanges. All of this logic is fine. The only problem is how the helpers read at the call site.

I want to make each of these an extension method by marking that first parameter with `this`. The bodies stay the same. Extension methods can still be called with the full static syntax, so every existing caller keeps compiling without edits. That is the main reason I prefer this over adding wrapper classes or instance-style adapters around IRowBuffer and ITable. Those would mean touching call sites and adding types for no real gain. The same treatment is going on across the sibling helpers: the where-clause builders, the unit and spatial-reference helpers, and the FogValuesConverter conversions. Inside GetRowValue<T>, the call to ToType could later read as `row.get_Value(i).ToType(default(T))`, but the static form is still correct.

A few things need checking. Extension methods have to live in a static, non-generic, top-level class, so the containing class still needs a look to confirm it is declared static. If it is not, this will not compile. Overload resolution needs a glance too. GetRowValue has a non-generic and a generic form, which differ by type arguments and stay distinguishable. CreateSpatialFilter has a string-first overload that the geometry-first extension cannot collide with. If IRowBuffer, ITable or IWorkspace ever exposed an instance member with the same name and signature, the instance member would win silently. I doubt any does, but I should confirm. Null receivers behave as before. The method is still entered, and the first member access throws, exactly as it does today.

Beyond the class declaration, nothing else must change. Call sites can move to the fluent form gradually. Every file outside the FOG.Common namespace that uses the new form needs `using FOG.Common`. Because ToType and related helpers now extend object, IntelliSense will offer them on everything, which is an accepted trade-off.

Tests should show that the static and extension forms return identical results. SetRowValue with null should store DBNull. GetRowValue<T> on a DBNull field should return default(T). CreateAndAddField should return the new field's index. IsAnyValueChanged should be false on a freshly read row and true after a value is set.